Several domain model source files, including one in the SWComponentTemplate.RPTScenario namespace, still import EntityFoundation namespaces they no longer use. This clutters the code and produces IDE/analyzer warnings. The imports should be trimmed so each file lists only what it actually uses, with no change in behaviour.

In the RPTScenario file, the using block imports EntityFoundation.LifecycleFoundation and EntityFoundation.GrouptableConcepts next to Core, FoundationAttributes, Xml, EntityDescriptors and System.Runtime.Serialization. Nothing in this file appears to resolve a type from those two namespaces. They are probably leftovers from types that moved elsewhere. The same pattern shows up across the model: unused imports of EntityDescriptors, Serialization, TypeDescriptors, Factories, Expose and others in neighbouring files. So I'm treating this as one sweep rather than a fix to a single file.

I'll delete only the unused directives and leave the order of the remaining ones alone, so the history stays readable. The risk is an extension method or attribute that is resolved only through one of these namespaces. Removing it would break the build, not behaviour, so a full solution compile is the check. There is no runtime logic to test. The build, plus the existing serialization tests passing unchanged, is what pins this down.